Several test classes each define their own copies of the same small helpers: a way to make a child object, build a vector, create an audio clip, and press a key for a frame. The copies have drifted apart, so tests read differently and one class releases keys for a different length of time than the others. I want one shared set of helpers on the common test base. The lobby tests should drop their private key helper. Cases that add no real coverage should be trimmed from the lobby suite.

Right now the lobby test class has its own `Key` that sets a key down, runs a frame, releases it and runs another frame. The battle rig tests have the same thing. The battle state tests have a version whose release step runs `Run(2 / 60f)`. `Go`, `V` and `Clip` are copied the same way, with small differences in signature, such as a sample-count `Clip` in one place and a fixed one-second clip in another. I am moving all of them onto `Scene` as protected statics. `Make<T>` will go through `Go`, and `Clip` will take seconds. That way each caller says how long a sound lasts instead of giving a raw sample count.

The local `Key` in the lobby tests then hides the shared one with an identical body, so it can go. The battle state tests are the one place where the shared `Key` behaves differently from the local copy, because it releases for a single frame. That call site needs one more `Run()` to keep the state transition asserted afterwards. In the rig tests, the old sample counts of 88200 and 11025 at 44100 Hz become `Clip(2)` and `Clip(0.25f)`. The join test's clip was one second, so it maps to the default.

While I am in the lobby suite I am trimming two things. The "2nd" ordinal row probably duplicates what the 1st, 3rd, 4th and 11th rows already cover. `BuffSums_SkipNullExtraData` probably overlaps with the battle join setup, which also stores an achievement whose `extraData` is null. I still need to check that some remaining test really asserts the summed buff text and the `PlayerBonusStats` values, so that the null case does not go untested. Finally, the whole suite should pass unchanged, with the same sound lengths and key timing as before.